Port labels set on the device are invisible in the application, and labels typed in the view never reach the device. Each port's input and output side can carry a label on the device, but the app shows only the port's fixed name, and a custom name edited in the view stays local. Labels should show up as the port's custom name when the device reports them, be cleared when the device drops them, and be written back when a user edits them. Queued port writes should also appear in the write queue view under a readable name instead of a generic one.

Right now the port-level branch of the value handler knows "name" and the various exteq/intrc/extcd type and parameter keys. It does not know "input.label" or "output.label", so those values from the device are ignored. The removal branch likewise resets the hardware type of things like the external cable driver, but does nothing for labels. On the port classes, TelnetInputPort and TelnetOutputPort override Name to return the parent port's name, but Customname is inherited unchanged. Editing it in the view only changes local state and never produces a request to the device.

For incoming values, I'll add "input.label" and "output.label" next to "name". When a string arrives, I'll push it into the port via InputPortForce() or OutputPortForce(), so a label can create the port side the same way the exteq keys do. In the removal branch, the label's side gets an empty custom name, using the null-conditional form since the side may never have been created. The other file with the same structure in older syntax needs the same changes, with plain null checks there.

The harder part is the direction back to the device. Overriding Customname so its setter calls ParentPort.Parent.RequestChange with the "port.N" section and the matching label key is the obvious route. However, the device-driven path also sets Customname, and a naive override would echo every reported label back as a write. I could add a flag around the device path, but a simpler approach is to keep the last device-reported value in a private _Customname. CustomNameFromDevice writes that field first and then goes through the normal setter. The setter only requests a change when the value differs from _Customname, so a device report never queues a write, while an edit to any value other than the last device-reported one does. Going through the setter, rather than writing straight to the base, keeps whatever change notification the base property raises.

Queued writes to "port." sections currently fall through to the base LookupVariableName, even though a port-specific LookupVariableName_Port already exists and ends with "Unknown port … property". I'll override LookupVariableName so it dispatches on the section prefix. In the older-syntax file, that check needs a length guard before Substring.

Tests should pin down that a device reporting "input.label" = "Camera" on port.1 alongside "name" = "SFP 1" gives an input port whose Name is "SFP 1" and whose Customname is "Camera". A device-reported label must not add anything to the write queue. Setting Customname from the view should queue exactly one write for "input.label", and the output side should mirror it. Removing the key should clear the custom name to an empty string.